This measurement builds only one auto-level helper family, picking the first available of FE gain, RF input power ranging, or attenuator with best-EVM. On hardware that offers several, the others never get created. FE gain and power ranging helpers should each exist whenever the hardware supports them, and the attenuator and best-EVM helpers should always exist. The same applies to the sibling measurements.

Today the setup inside the `m_commonIQAcq != null` block is an if / else if / else chain. `m_AutoFeGainMop` wins if `IoUtils.AutoFeGainAvailable()` is true. Only otherwise is the power-ranging branch taken, which creates `m_AutoPowerRangingMop` and `m_radioStdAutoDetectionPowerRangingMop`, sets `m_isAutoAttenEquipped` and calls `CreateAutoLeveling()`. `m_autoBestEvmMop` and `m_autoAttenMop` are built only when neither capability is present. So any code that later wants the attenuator or best-EVM helper probably finds it null on FE-gain or power-ranging hardware. The fix is to make the two capability checks independent ifs and to run the former else body unconditionally. I'll keep it as a plain braced block so the body stays as it is, and rewrite the comment to match.

The risk is downstream code that uses "which member is non-null" to tell which platform it is on. That logic now sees several helpers at once and needs a look. With no IQ engine, nothing is created and auto attenuation stays reported as not equipped. I'm making the same edit in the sibling measurements. PvT is the exception: it keeps the attenuator only when power ranging is absent. Tests should check three cases. With both capabilities, every helper is non-null. With neither, the best-EVM and attenuator helpers exist. Without an IQ engine, none exist.